The shop's starter pack card shows items built by hand in the test scene, not what the starter pack really contains. The card should build its item icons, including the gold amount, from the real starter pack contents, and the shop test should check them.

Right now WireShop places fixed children under StarterPack/Items: one per id in StarterPackItems, plus a "Gold" child with a hard-coded "35000" text. The "Icon" template is turned off, and StarterPackBundleWindow.WindowUpdate never calls UpdateIconsLayout. So the test proves the scene setup, not the window. I will make the Icon template a full ItemButtonInBundle, with an Image, a Button wired to OnItemButtonClick, and an AmountBG holding the Amount text. It stays the iconPrefab. I will drop the hand-built children. WindowUpdate will then call UpdateIconsLayout with StarterPackLogic.ItemsString, which has to become public.

If the window refreshes its icons on update, then running InitWindow again on every shop refresh could rebuild the card or stack up icons. So ShopDialogNew should call InitWindow only when the card is not yet IsInitialized. In the test, the icons will be clones named "Icon(Clone)". It should check that a clone shows "35000" under AmountBG/Amount, press that clone, and confirm that an unpaid purchase still grants nothing.